The coroutine helpers behind the public stopBGM and changeBGM methods have unclear names with numeric suffixes, stopBGM1 and changeBGM2. Those names suggest variants that don't exist and make the code harder to read. I'd like consistent, descriptive private names, and changeBGM should drop its redundant local copy of the clip parameter. Behaviour must stay exactly the same.

Right now stopBGM starts a coroutine called stopBGM1, and changeBGM starts one called changeBGM2. The suffixes carry no meaning: there is no stopBGM2 or changeBGM1 next to them, so a reader has to guess why the numbers are there. I'll name each coroutine after its public method with a leading underscore, _stopBGM and _changeBGM. That marks them as the internal implementation and keeps the pair easy to spot together. changeBGM2 also takes a parameter in_clip and, after the wait and fade, copies it into a local clip that is never reassigned. Naming the parameter clip directly removes that alias. Every later use, including the null check before assigning BGM_play_object.clip, already refers to clip, so the logic does not change.

Both coroutines appear to be private and only started from their wrapper methods. Even so, I still need to check that nothing else in the project refers to stopBGM1 or changeBGM2, for example through string-based StartCoroutine or StopCoroutine calls, which the compiler would not catch. No test needs to change. A quick play check should confirm that stopping and then changing the BGM still fades out and resumes as before.